The code's names for file kinds, backup parts and backup scope don't match what people see. A file list that shows a kind by name says "Image" where the rest of the app talks about photos. The backup choices are presented as call history and all phone storage, but internally they are "Calls" and "Everything". Align the names so labels read "Photo" and the backup choices use the same words end to end, with backup and restore behaving exactly as before.

In PhoneBackupService, the date-sorting path sends a file into year/month folders only when sortByDate is on, the kind is FileKind.Image or FileKind.Video, and Modified is known. The file filter keeps every non-excluded file when the scope is BackupFileScope.Everything, and otherwise only images and videos. The helper block exports call history when BackupParts.Calls is set. When no helper is present, it warns if Contacts, Calls or Calendar was requested. RecoverableFile.KindLabel is just Kind.ToString(), so the enum member name is itself what appears on screen. That is why I'm renaming rather than adding a label mapping. A mapping would leave the code's vocabulary and the screen's vocabulary out of step. FileKind becomes Photo/Video/Audio/Document/Other, BackupParts gets CallHistory, and BackupFileScope gets AllPhoneStorage. The BackupParts and BackupFileScope enums now sit next to BackupOptions, and FileKind and FileTypes go in their own files.

This is purely a rename, so every reference has to move with it. That covers this service, PhoneRestoreService's helper check and call-history block, RecoverPage's type filter, which maps the "Images" entry to Photo, and CleanupPage's 3 MB photo threshold. The compiler catches missed references. Any place that stores these enums by name in settings or JSON still needs a look, because a renamed member would fail to parse there. Tests should pin down three things. First, AllPhoneStorage keeps audio, documents and other files, while PhotosAndVideos keeps only Photo and Video. Second, a dated Photo sorts into a date folder when the option is on. Third, requesting CallHistory without the helper still produces the warning.